In the Expert Finder, sorting a search that has already been scrolled across several pages should behave as if the search were run again in the new order. The list should show its first page sorted, and further scrolling should continue from there with no repeated or missing experts. If the server fails while sorting, in either direction, the user should see an alert, then an empty list, and no loading indicator left spinning.

I suspect sorting does not restart paging. It may only reorder the rows already loaded, or keep the old page position, so the next scroll fetches from the wrong offset and repeats or skips experts. For the user, the visible order then does not match the server's order. Reloading the first page from the server in the requested direction is the approach I prefer. Sorting the loaded rows in memory looks tempting, but it would only sort what happens to be loaded, and the paging offset would stay wrong. Paging state therefore has to reset whenever the sort changes.

The test I want searches "lab" and scrolls twice so several pages are loaded. It then sorts Descending and expects 15 rows, with "Rosa Bianchi" first. Two more scrolls should give 18 rows, all distinct. The failure case needs its own test for both Descending and Ascending. I use the test server's fail endpoint with a 503, expect "-- Alert --", tap Ok, and check that no rows remain and that `IndicatorIsVisible` on `AldaLin.App.Locator.Experts` is false. A failure must not leave stale rows or the spinner behind, so the indicator probably has to be cleared on the error path too. That still needs a look.